Moving an existing warehouse (almacén) to a different branch (sucursal) in the detail list is silently lost. A row whose only change is its SucursalID is not treated as modified, so the new branch is never saved. Such edits should count as modifications.

Today mpControlListaDetalle matches edited and original Almacen rows by AlmacenID. It breaks out, treating the row as unchanged, when NombreAlmacen, PersonalIDEncargado and EstadoID are equal, and it never looks at SucursalID. The snapshot built into gFilasOriginales doesn't copy SucursalID either. So even if I added the comparison alone, it would be comparing against an unset value on every original. I need both: copy SucursalID into the snapshot and include it in the equality check. Then a branch-only change lands in gFilasModificadas. I'll also update the comments that currently say a SucursalID-only difference is skipped.

While in the validation loop, I'll guard NombreAlmacen against null before calling Trim, so a blank new row reports the "no puede quedar vacio" error instead of throwing. The existing test asserts the old skip behaviour, so I'll rename it and have it pin down three things. Row 3 is added. The modified list carries SucursalID 2. Nothing is eliminated, even though row 2 is missing from the edited list.